A background (BG) line added beneath a tray always follows the tray's length: stretching the tray's content stretches the BG line too, and the BG line offers no context menu of its own. Users need to be able to fix a BG line's length from its head menu ("長さを固定"). A fixed line should stay put when the tray grows, and should grow only when stretched ("伸ばす") on its own content. Choosing "長さを固定" again should make it follow the tray once more. This matters for layouts where a background band must not track the main line.

Today, a WrapBGLine created with "アイテム追加" → "ＢＧ（下に追加）" sits as the second kid of Tray. Its length is probably derived from the tray, and right-clicking its content returns an empty menu. I want a per-line fixed-length state that is toggled from the BG head's "長さを固定" item. While the state is on, the line keeps its own Len when the tray is stretched, and it offers "伸ばす" on its own content row. Putting the state on the line, and not making the tray skip BG children, keeps the behaviour local and makes it reversible.

Edge cases: a fixed line must keep its current length when fixed, and the head name has to reflect its own length ("BG(7)"). Turning the state off again should make the line track the tray. The test pins down that stretching the tray to 7 leaves the fixed BG at 6. Stretching the BG itself then makes it 7. After unfixing, a further tray stretch carries the BG to 8. The test also confirms that the content menu starts empty.